On Windows versions older than 8.1, TrySetPerMonitorDpiAware reports failure even when it makes the process DPI-aware, and may report success when it does not. Callers act on that result, so it should be true when the process is made system-aware and false when the call fails.

When the process is not yet aware and the OS is at least Windows 8.1, TrySetPerMonitorDpiAware calls SetProcessDpiAwareness and treats a zero return as success. That is correct, because the function returns an HRESULT and S_OK is 0. On older systems it falls back to SetProcessDPIAware and uses the same zero-means-success test. SetProcessDPIAware returns a BOOL, though, so nonzero means success. The result on pre-8.1 systems is inverted.

The fix is to compare against nonzero on that branch and leave the HRESULT branch alone, with a short comment so the two conventions are not merged again. I also rewrite the summary to say what the method now promises: true for per-monitor awareness, or for system awareness on pre-8.1 systems where per-monitor awareness does not exist. An already system-aware process still returns false. Callers that treat a false result as an error should probably be checked. A test should cover the pre-8.1 branch with a stubbed success and a stubbed failure.